Every test class carries its own copy of the same helpers for finding active objects, reading UI text and running frames until a condition holds, and these copies have drifted apart. Also, prefs files created in the temp folder are never cleaned up. Test classes should share one set of helpers, and each test should clean up after itself.

LoseTests is an IDisposable that defines private helpers. Active checks Commands.ActiveObjects for a matching name. Text reads the Text component at a path from Commands.Find. RunUntil steps Host.Frame up to seconds*60 times and then asserts. Its Dispose only resets AdsManager.videoAvailable. PlayTests, MechanicsTests, SettingsTests and the others keep their own variants, for example a 900-frame RunUntil or a Text that goes through GlobalCanvas. I am turning TestGame into a disposable base class that holds Find, Text and RunUntil. Its virtual Dispose clears PlayerPrefs.filePath and deletes the temp prefs files that Start generated.

LoseTests then derives from TestGame. Active becomes Find(name) != null, and the local copies and the System and System.Linq usings go away. Its Dispose override has to keep resetting videoAvailable and then call base.Dispose, so the prefs cleanup still runs. The existing lose scenarios should keep passing unchanged.